The social tests check that a friend request reaches the server, that accepting it lists the friend, and that a Facebook share pays its reward. They never check that these flows run without logging errors. The Facebook test also relaunches instead of going back to Login with the Facebook session still open, so it never covers that path. When the session is reset, the login should go by Facebook and sync the friends with the new session, and none of these flows should log an error.

Today the friend request test searches for player A, taps the add button, waits for "sendFriendRequest" and checks that the row leaves the search list. After a relaunch it accepts the request and waits for "listFriends [". Nothing checks Host.ErrorCount, so an exception thrown while building or tapping a social item would go unnoticed. That could be, for example, a UISocialItem with no link back to its popup, which the scene setup now wires through socialPopUp. I take a baseline of Host.ErrorCount before the first flow and check it after the request is sent. Relaunch reboots the game, so I take a new baseline after it and check again once the friend row appears.

The Facebook test ends with Relaunch(dir), which boots fresh and skips the case where the player goes back to Login while the Facebook session is still open. I replace it with SessionManager.ResetSession() followed by Game.Reach("Club"). I record Game.ServerSaw("updateFacebookFriends") beforehand and wait on it, so the test proves the friends are synced with the new session. I also assert that SessionManager.currentAttempt is LoginAttemptType.Facebook, so a fallback to a guest or device login fails the test. The existing checks on FacebookID and the soft currency reward still run afterwards, now against the reset session rather than a reboot. ResetSession probably keeps the Facebook login state, but that needs a look.

Other tests get the same treatment: error-count baselines around guild kicks, slot buying and the upsell popup. The test should pin down three things: no new errors, the login route taken, and the server call seen.